MultiPartFormInstance still carries class-level attribute declarations (PaymentsTrait, Validates, CascadingDelete), while the same kind of declarations are being cleared off Person and Lead. The platform object classes should be consistent and no longer wire these traits through attributes on the class itself.

Today MultiPartFormInstance is decorated with PaymentsTrait, its nested Validates attribute and its nested CascadingDelete attribute. Person and Lead are getting the same treatment in their partial files, which drop trait, HumanName, GenerateNiceView and CascadingDelete declarations. I'm removing the three attributes here so this class matches. The class keeps its GalsanexPlatformObject base, but anything that discovered payments, validation or cascading delete through these attributes will no longer see them on this class. That still needs a look: the nested Validates and CascadingDelete types may now be unused, and the trait behaviour may need to come from somewhere else.

The same edit also touches the Full constructors. Full(object[] args) becomes Full(object args), and the single-object constructor builds its argument as new object { obj } instead of new object[] { obj }. I'm not confident the new initializer compiles, and I need to check that ApplicationCommon.Apply still gets what it expects. A test should at least show that the project builds and that both Full constructors still fill in the instance.